The virtual screen startup check can crash in two situations. The first is when the app stack list comes back empty. The second is when no TV viewer window is found, because a stale or missing viewer entry is then dereferenced while initial resource IDs are recorded. In both cases the first check should fail cleanly, with an error log, instead of throwing. It should also never carry over viewer info from an earlier pass.

After the null check on `appList`, the first-check path immediately calls `appList.First()`. An empty list passes that check and then throws. I'll reject an empty list the same way the null case is handled: log an error under the PF scenario and call `OnFirstCheckDone(false)` before returning. This keeps the failure signal consistent for callers, which a bare early return would not. Using `appList.Count < 1` fits the existing style.

The viewer problem has two parts. The method that fills `TVViewerAppInfo` on `VirtualScreenContext` only assigns it when a viewer is found. Otherwise the singleton keeps whatever value it had from an earlier run, so I'll explicitly set it to null in the else branch. Later, when the resolved app ID is "org.tizen.tv-viewer", the code reads `tvViewerAppInfo.ResID`. The nearby comment already admits that this value may be null. Guarding that branch with a null check means `AddInitialResID` is skipped for VS1 instead of failing. Tests should cover three cases: an empty stack list reports a false first-check result without throwing, a second run with no viewer window leaves `TVViewerAppInfo` null, and the tv-viewer path with null info does not throw.